Two reports show wrong figures. The project valuation report shows amounts, hours, deviation percentages and effective hourly price as whole numbers, so cents and fractional hours disappear and small deviations show as 0. The monthly insurance report shows empty overall insurance and amount totals for any month that has no statistics row, even though those totals are already known. Both reports should show the real values: project figures with their decimal part, and the insurance totals filled in whether or not the month has statistics.

The project report query builds every numeric column with a bare CAST(... as decimal): Valoracion_importe, Importe_acumulado, Diferencia_importe, Pc_desviacion_importe, the three hours columns, Pc_desviacion_horas and Precio_hora_efectivo. In SQL Server a decimal with no precision or scale means decimal(18,0), so each value loses its fractional part before it reaches the application. Precio_hora_efectivo is even rounded to two places with ROUND and then has those two places thrown away by the cast. The percentage columns suffer most, because any deviation below half a percent comes out as 0.

I want to keep the explicit casts rather than drop them. The CASE branches need one result type, and the ELSE branch of CAST(0 ...) must match the THEN branch. Giving every column the same fixed type also keeps the returned schema predictable for whatever maps these rows. I could write decimal(18,2), but I'll use money. It has a fixed four-digit scale, so two-decimal amounts and rounded prices keep their decimals. It has plenty of range for these values. ADO.NET probably still reads it as a .NET decimal, so the receiving properties should not need to change, though I should check the row type this query fills. The percentage expressions divide before the cast, so their scale depends on the source columns' types. Money keeps four decimal places of the result, which is enough to display them. The horas columns are not currency, but money still keeps their decimals, and using one type throughout keeps the query consistent. The integer and nvarchar casts on the grupo persona columns stay as they are.

The insurance problem is in MapInformeSeguro. When seguroEstadistica is null the method returns at once, before it assigns ImporteTotal. It also never assigns SegurosTotales on that path. Yet segurosTotales and importeTotal are passed in whatever happens, and they do not depend on that month's statistics row. So a month without statistics ends up with empty totals on InformeSegurosMes. The fix is to set both totals in the null branch before returning and to leave the per-month fields such as Seguros and SegurosPreviousYear at their defaults, because there is no data for them. I should look at how the non-null path sets SegurosTotales further down, so both paths fill the totals the same way.

Edge cases: Valoracion_importe or Valoracion_horas at zero still reach the ELSE branch and return 0 as money, and I.Horas at zero still gives a Precio_hora_efectivo of 0. A null I.Importe or I.Horas still yields a null accumulated column, while the difference columns use ISNULL as before. Other reports in this class may use the same bare decimal cast, and they are worth checking for the same truncation.

Tests should pin down that a project valued at a non-integer amount, such as 1234.56, returns that exact Valoracion_importe. They should check that a deviation of about 0.5 percent comes through as non-zero, and that Precio_hora_efectivo keeps two decimals. For the insurance report, a test should call the mapping with a null statistics row and check that SegurosTotales and ImporteTotal equal the values passed in.